The AI's analysis interval returns the wrong timer value. Its "same checkpoint again" counter also compares against the next target position instead of the course option the AI currently evaluates. As a result, AI boats re-plan on the wrong cadence and miscount repeated targets. Both should use the correct values.

GetTimeInterval_Analysis currently returns m_fTimer_Recheck. That looks like a running timer rather than the configured interval between course re-checks. The interval the caller wants is probably m_fReCheckCourseTiming. With the running timer, the analysis period drifts with elapsed time instead of staying at the configured value. I'll return m_fReCheckCourseTiming and rename the local to match.

Further down, after the selection loop, m_iLastCheckPointCount increments when m_vecLastTargetPoint equals m_vecNextTargetPosition. The selection logic works off m_evaluateCourse indexed by m_iEvaluateCurrentIndex. So the comparison should use m_evaluateCourse[m_iEvaluateCurrentIndex].m_vecSelectPosition, the point just chosen. m_vecNextTargetPosition may not be updated yet at that moment. I still need to check that m_iEvaluateCurrentIndex is always a valid index into m_evaluateCourse when this runs, especially if the loop found no match. The Vector3 equality stays approximate. A test should pin that the interval equals the configured re-check timing and that the counter increments only when the same evaluated position is chosen twice.